The vendor form and the print routines name the data context and entity types (MyDatabaseContext, Main_Vendors, Main_AddressInfo) through a spelled-out WindowsApplication_1099 namespace path. That path is not even the same everywhere: one print routine goes through Global.WindowsApplication_1099.WindowsApplication_1099. These references should resolve through the project's own namespace, without a hard-coded prefix. The goal is that the forms keep compiling and working if the namespace layout or root namespace changes. Vendor add, update and load should behave exactly as they do now.

In Form_VendorInfo, AddNewVendor, UpdateVendor and RetrieveVendorsInfomation all create the context as WindowsApplication_1099.MyDatabaseContext. They also declare entities as WindowsApplication_1099.Main_AddressInfo and WindowsApplication_1099.Main_Vendors. The print module does the same, except that one routine uses the Global.WindowsApplication_1099.WindowsApplication_1099 form instead. Two different spellings for the same types suggest the namespace nesting is fragile. It probably depends on how the root namespace is set, so any change there breaks every call site.

I could settle on one fully qualified form everywhere, or add an Imports line. The form and the print module already sit in the project where these types live, so the plain names should probably resolve on their own. Dropping the prefix removes the dependency instead of moving it. I keep WELSANOR.MainSecurityManager qualified, because it belongs to a separate namespace and is not part of this problem. In Form_VendorInfo, only the type names change. The address insert with its SubmitChanges still runs before the vendor row is built, and the First/Catch handling stays as it is.

Name clashes need care. db.Main_AddressInfo is a table property while New Main_AddressInfo means the type; VB keeps those apart by context. In the print module, a local named Main_Vendors is declared As Main_Vendors, which should still bind to the type, but I still need to check it. The check that matters is a clean build across all touched files. After that, adding a vendor, updating one, and loading an existing one by g_MyVendorID should behave as before.